The event handlers for ingredient templates, item properties, ingredient daily values and ingredient classification types get a document from the UDO factory as its interface. They then cast it to the concrete UIUDOBean class before they can move data between the form and the document. So the handlers depend on one base class and not on the document contract. Any implementation that does not derive from it fails at runtime. I want the handlers to work purely through the document interfaces, with add, update, delete and refresh behaving exactly as they do now.

Right now each handler calls UdoFactoryClass.CreateDocument, converts the result to its interface (IIngredientTemplate here, or IItemProperty, IIngredientDailyValueMasterData and IIngredientClassificationType in the sibling handlers), and then re-casts to UIUDOBean for every call to LoadFromForm, LoadToForm, LoadToFormBeforeAdd or LoadToFormBeforeUpdate. With the `as` form, a document that is not a UIUDOBean turns into null and the call throws a NullReferenceException. That exception is far from its real cause. The explicit-cast variants in the item property handler fail with an invalid cast instead. The root problem is probably that these form-binding members exist only on the base class and not on the interfaces.

I could keep the casts and just switch to explicit casts for clearer failures. That still leaves every handler tied to UIUDOBean. Instead I'll make sure the document interfaces expose the four form-binding methods, probably through a shared base interface they all extend. Then the handlers can call them directly. That interface work still needs a look across the other document interfaces, and every handler that does this cast should be updated together so none is left behind.

Behaviour should not move. The freeze and unfreeze ordering, the SetBubbleEvent(false) cancellation paths and the ErrorDescription messages all stay as they are. One edge case remains: the `as` conversion to the interface can still yield null if the factory returns an unexpected type. That is not in scope here. A test should confirm the add, delete and refresh paths still validate, cancel and reload correctly. A stub that implements the interface without deriving from UIUDOBean should also be driven through these handlers.